The CSV import can only split lines at the delimiter set in the profile's Trennzeichen. Files exported by the DPD label software always use ";", so they cannot be read correctly under profiles configured with another delimiter. Callers need a way to split such files at ";" regardless of the profile. They also need a named way to refer to the Datensammler import types instead of bare numbers.

SplitCSVString picks its delimiters in a Select Case on the profile's Trennzeichen setting, with case 2 mapping to a tab. TrimWhiteSpace is set to False, so fields keep their surrounding spaces. Each call therefore splits with whatever the profile says. DPD label files are always semicolon-separated, so any profile set to a different separator splits them wrongly.

I'll add an optional semikolon parameter that defaults to False. When it is True, it overrides the delimiters with ";" after the Select Case. Existing callers keep their behaviour without edits. I prefer this to changing the profile setting temporarily around the call, which would leak into other imports and add a way to fail.

Profile.DatensammlerimportTyp is an index into the selection list in the Pack-Einstellungen. A nested enum, Type.Datensammlerimport, will list the values in that exact order, so code can compare against names. The order has to match the UI list precisely, because it is positional. Callers that read DPD files still need a look so they can pass True.

Tests should cover:
- With semikolon True, a line splits at ";" under a tab or comma profile, and the row indexing stays the same.
- With the default, the result is unchanged.
- Fields still keep their spaces.